When importing files, a selection that contains a video with an upper-case or mixed-case extension such as ".MP4" or ".AVI" is not recognised as video. It goes down the image import path instead. Video detection should ignore the case of the extension, because camera files often use capital letters.

Right now the import command checks whether any selected file's extension from Path.GetExtension equals ".avi" or ".mp4" using plain string equality. The comment above the check even says the comparison is case sensitive. A file named "clip.MP4" therefore fails the test. The whole selection then falls through to the mask and folder checks meant for image imports, and InitializeExistingVideoFilesProjectAsync is never called. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase, and to update the comment to say that case is ignored. I prefer this to lower-casing the extension with ToLower, because ToLower depends on culture and allocates a new string. Ordinal comparison fits file extensions.

Extensions like ".Mp4" now count as video too. A file with no extension returns an empty string and still does not match. Other places in the project that test for these extensions probably need the same check, but I still need to look. A test should confirm that ".MP4", ".Avi" and ".mp4" all go to the video path, and that ".jpg" does not.